The pooling tests no longer compile against the ECS code. ECS is now a static class nested under CALDEZO instead of a namespace, and a pool now hands out Entity components instead of bare GameObjects. The test prefabs are plain GameObjects that carry no entity. Teardown also destroys pooled items as if they were GameObjects. The tests should build again and exercise pools whose prefabs carry a real entity. They should also clean up the spawned objects correctly, so the pooling suite keeps guarding this behaviour.

The pooling tests import ECS as a namespace. They build their prefabs as empty GameObjects named "Test" or "Test1", and teardown passes each item in the pool's entities straight to Object.Destroy. With ECS now a static class under CALDEZO, the import has to become a static using of CALDEZO.ECS so that Entity and the other nested types resolve. The items a pool hands out are ECS.Entity components, so destroying one as-is would only remove the component and leave its GameObject alive. Teardown therefore has to destroy entity.gameObject instead.

Entity looks abstract, or at least not meant to be added directly. A prefab needs some concrete subclass on it so the pool can find an entity on each instance. I'll declare a small PooledEntity deriving from ECS.Entity in the Tests namespace. Every prefab constructor will pass typeof(PooledEntity): the one in SetUp and the two extra configs in the start-amount and parent tests. The new entity test fixture's AddEntity helper also adds PooledEntity, so keeping the class in this file lets both suites share it instead of each defining its own. I could instead add the component after construction, but passing it to the GameObject constructor keeps each prefab a single expression.

Destruction is still deferred to the end of the frame, as the existing comment warns, so cleanup can overlap the next test's setup. The tests should still pin down that CreatePool with a startAmount of 5 produces five entities. They should also check where those instances are parented, with or without a parent set. The remaining assertions probably need a look in case any of them compare pooled items to GameObjects rather than entities.